The "sales by submission" screen shows a wrong count of sales per day. The count comes from quotes (presupuestoventas) and not from actual sales. It should count real sales records, under the same GPS, submission-date, date-range and filter conditions, so the totals match the sales the screen reports on.

In ActualizarInformacion, the query string qc counts FECHAVENTA grouped by FECHAVENTA. It reads from presupuestoventas aliased as p, joined to VENDEDOR on CODVENDEDOR. The filters are: GPS_LATITUD not null, FECHAENVIO not null, FECHAENVIO between the @1 and @2 casts, plus the @3 and @4 placeholders. The screen is about sales sent from the field, so taking the count from the quote table gives numbers that don't match the sales it is meant to summarize. The fix is to swap the source table to VENTAS. I keep the alias p so the join, the WHERE clause and the placeholder substitutions stay exactly as they are.

I'm not rewriting the query or adding a new one, because only the table is wrong. Before I commit, I still need to confirm a few things against VENTAS. It must have CODVENDEDOR, FECHAVENTA, GPS_LATITUD and FECHAENVIO under those names. Whatever @3 and @4 expand to must also only reference columns that exist there. The detail query above, which ends in "order by VENDEDOR, p.fecgra", probably needs the same check so it uses the same table. A test should pin down that, for a seeded range, the per-day counts equal the VENTAS rows with GPS and a submission date, and that quote rows are ignored.